Client search via consultaClientes misbehaves. Repeated searches return stale clients from earlier calls, because results pile up instead of being replaced. Filtering by client ID fails against the numeric ID column. Each search should return only the current matches, by ID or by name.

Right now consultaClientes appends every row it reads to the mClientes field and never clears it, so the list it returns also holds everything earlier calls found. The summary comment even describes that carry-over. The simplest fix is to give mClientes a fresh list at the start of each call. I keep the field rather than switching to a local list, since other code may read mClientes and that still needs a look. The comment changes to say each call starts over.

The filter applies LIKE to cli_id_client. That column is probably an integer, and PostgreSQL will not run LIKE on a number without a cast. So I cast it to TEXT and keep the same @filtro parameter for both conditions. An empty filtro still skips the WHERE clause. A test should run two searches in a row and check the second list holds only its own matches. It should also check that a numeric ID pattern returns the expected client.